Closing LeetGen, or clicking "Copy to clipboard" while the result box is empty, makes the app exit with an exception. The close fails when no language is selected, for example when the stored setting matches no language. In that case, closing should keep the stored language. Copying an empty result should simply leave the clipboard empty. Neither action should crash the app.

Right now Mainform_FormClosing calls cbxLanguage.SelectedItem.ToString() and saves that value. When the stored activeLanguage matches no combo entry, SelectedItem is null and closing throws. Its doc comment even admits that. The two clipboard handlers call Clipboard.Clear() and then Clipboard.SetText with the box text. SetText rejects an empty string, so both buttons throw when their box is empty. Program.Main catches everything and exits silently, so the user just sees the app vanish. The fix here is to guard both places. When nothing is selected I skip both the assignment and the Save, which keeps the stored value. I could fall back to the first language instead, but that would quietly overwrite a setting the user chose. In the clipboard handlers I keep Clear() so a stale copy doesn't linger, and only call SetText when the text is non-empty. The doc comment should describe the new behaviour.

Program.Main should probably also show the exception message before exiting, so real failures aren't silent. For tests, I'd pin three things. Clicking each clipboard button with an empty box leaves the clipboard empty, then copies once text exists. And with an unknown stored language like "fr", SelectedItem is null and "fr" is still saved after close.